The application's public methods that read and write General.cfg are misspelled as LoadCofiguration and SaveCofiguration. Callers, tests and comments all carry the typo, which makes the methods hard to find and looks sloppy. They should be spelled LoadConfiguration and SaveConfiguration everywhere.

The application class exposes public LoadCofiguration and SaveCofiguration. The first runs InitSound and reads General.cfg: a version line, then the sound schema, then the user view. The second writes those same lines back. Both names drop an "n". Startup calls the load method after post-initialization, and ExitInstance calls the save method when _MDIUserViewManager is not null. Comments inside both methods refer to each other by the misspelled names, and the layout tests call F.App.LoadCofiguration and F.App.SaveCofiguration directly.

I will rename both methods outright rather than keep the old names as obsolete wrappers. They are called from a small set of places the project owns, so leaving aliases would only keep the typo alive. The renaming has to reach the startup and exit call sites, the cross-referencing comments, and every test that calls the methods, including the round-trip test that saves, clears state and reloads. Nothing changes in behaviour. The existing tests, once they compile against the new names, are enough to confirm that. I should still search the whole solution for any other caller of the old names.